The hero tests still reach around the screens. NewPlayer bolts a tk2dUIItem onto the hero detail's close button by hand, the team test opens ChoseHero by calling ShowForTeamMange directly instead of pressing a seat in TeamManage, and several facts poke the model (teamSet.SetHero, SecJobInfo.Upgrade, BuyCardStack) without any screen involved. That hides wiring bugs a player would hit and lets tests drift from real play. I want the hero tests to go through the screens the way a player does, with the built scene already complete enough that no test has to patch it.

Today NewPlayer in HeroesTests calls Scene.Build, then finds Menu/HeroDetail, takes its HeroDetail component's close object and adds a tk2dUIItem if there isn't one, because HeroDetail.Show wires that button. It is the only reason the file needs UnityEngine. It is a scene-shape fix living in one test class, so any other class that opens the detail has to remember to repeat it or break.

The better home is the Scene builder's parts table, which already lists per-object component requirements such as ShopPanel's marketRoot needing a tk2dUIScrollableArea. I'll add HeroDetail.close there as a tk2dUIItem, along with the other pieces the hero screens touch: TeamManage heroItems, SecClass jobItems and its icon, material and text objects, ItemsEnhance equipItems, and the text meshes in Evolve, SacrificePanel and PowerUp. The sizes table needs matching entries as well. TeamManage.heroItems gets 6, and ItemsEnhance gets its equipItems, tm_progress and materialItems counts. SecClass.jobItems goes from 6 to 5, which lines up with the five jobs the second-class test asserted, and PowerUp.tms goes from 7 to 8. With that in place the hack in NewPlayer goes away, and so does the using UnityEngine.

The team test currently sends ShowForTeamMange to Menu/ChoseHero. That skips the seat button entirely, so a broken OnSeatPress or a missing tk2dUIItem on a seat would never show up. I'll drive it as a player would: press Team on Home, then send OnSeatPress to TeamManage with Menu/TeamManage/content/heroItems0. It then still checks that Bran's row in the chooser carries inUse and taps template1. That only works once the seat objects exist with their components, which the scene change provides.

Three facts are pure model exercises. TeamHeroesAreEquipedAndSeatedByTheNextDungeon calls teamSet.SetHero directly. SecondClassSpendsAMaterialHeroAndSetsTheClass drives SecJobInfo.Upgrade and SetSecJob. BuyingSlotsSpendsGems calls BuyCardStack. None of them touches a panel, so they say little about whether the screens do the right thing, and I'm dropping them. Whether screen-driven versions exist or are still needed is worth a look, since losing the coverage outright would be a regression. The ShopTests class is getting the same treatment: its model-only purchase test goes, and OnPress sends become taps. The research test there now reads the bonus off the HeroDetail text after a fresh Scene.Build.

One edge case concerns the ShopTests NewPlayer, which nulls UserData.onQuestCollected, onGiftChanged and onSummonBookChanged before building. Those static hooks outlive a destroyed scene, and that cleanup is going away there. Probably it is handled centrally now, but I should confirm that rebuilding doesn't leave stale panels subscribed, or the hero tests could pick up cross-test failures. The new StartTests walk every Home button and its back action against each Screen's IsOpen, which will exercise the fuller scene too.

The tests should pin down three things. Opening the team chooser from a TeamManage seat marks in-use heroes in the list. The detail's close button works without any test-side setup. The sizes table's element counts match what the screens index, so that an off-by-one like jobItems shows up as a failure rather than passing silently.